The "004" UI panels refer to price kinds and price-item kinds by their own names, such as BPT_DRAMOND, Store_Buy or BPIT_ONE_OLDPRICE. Our BasePriceType and BasePriceItemType enums don't recognise those names, so the panels can't bind prices. Both enums should accept the panel spellings and resolve to the right values.

Today BasePriceType defines Diamond, Coin = 7, Crystal = 22 and LuckyStone = 30, plus values before those. BasePriceItemType has One, Two and Three. The panels name these same concepts differently. A store item's first price is in diamonds, its second in coins, its third in lucky stones. Any panel code or data that resolves names probably fails on those spellings. I want to give the existing enums aliases instead of adding a translation table. Aliases keep one underlying value per concept, so comparisons and switches on Diamond still match BPT_DRAMOND. Code that calls ToString on an aliased value may print either name, which needs a look.

Two names have no existing value. shenbi, the god money, gets 31, which is next after LuckyStone, and GoldAdd aliases it. Invaild marks an unbound slot and gets -1. I should check that nothing else already uses 31. The price-item aliases map BPIT_PRICE to One, BPIT_ONE_OLDPRICE to Two and BPIT_TWO_OLDPRICE to Three. A test should parse each panel spelling and check it lands on the intended value, especially recharge versus RECHARGE_LUCKY.